When a user types a number of copies into the copies box on the setup screen and presses Print straight away, the print job does not seem to use the typed value. Print should honour what is visibly in the box, so the right number of labels comes out.

The current test sets the copies value directly on the IntegerInput with Value = 2 and then clicks Print. That goes around the path a user takes. When someone types into the inner TextBox of the control, the typed text probably isn't committed to Value until the control validates or loses focus. If Print reads Value right away, it gets the old number. So the test passes even though the real behaviour may be wrong. The fix probably belongs in the print handler or the setup form: force the typed text to be committed, or read it, before the job is built. That needs a look elsewhere.

For the test, I start with Value at 1 and put "2" in the inner TextBox, which mirrors typing, then click Print. The test should confirm that the simulator "Torlafen XE" receives two printouts and that a completed job has Copies == 2 and contains "S24-00777". The earlier steps, where the too-long scan is refused and the queue stays empty, stay as they are.